Some local variables in the manager scripts have vague or misleading names. The counter in BackgroundManager's active-background count is called `num`. Other locals use the `m` prefix that normally marks member fields. Rename them so each local says what it holds and is not mistaken for a field. Behaviour must not change.

The method in BackgroundManager branches on Options.ShowBackgrounds. It sums the active game objects either across the mBackgrounds slice starting at GetOffsetIndex(index) or across mLQBackgrounds, and each branch keeps its own local `num`. The slice length is mRoadInstances when index is 0 and mBackgroundInstances otherwise. The name `num` says nothing about what accumulates, so I'm renaming it to `count` in both branches. Each branch declares its own local, so the two declarations don't clash. I'm leaving the loop bounds, the offset and the active check untouched.

In the same pass I'm fixing nearby locals. In EffectManager, a loop variable `i` holds a SpriteAnimation, not an index, so it becomes `attack`. In MenuManager, locals like mTopInset, mWidth, mHeight and mScores drop the `m` prefix that implies a field. No existing test probably covers this. A check that the returned count matches the number of active objects in each branch, and that the menu rects are identical before and after, would confirm nothing shifted.